The link-summary text in Form_Query is built using the old basic-object-type names for items and item versions. The ge_BasicObjectType enumeration is being consolidated across the project, so that one member means an item object and one member means a version. Other forms and classes are moving to those shared names. This form still uses the old ones, so it is out of step with the rest of the code. The form should keep listing the same forward and backward link texts for a selected item type and for its versions, expressed in the unified vocabulary.

In Form_Query, the routine that describes which links apply to the parent types walks gzSession.Cache.ValidLinks twice. The first pass is for items and passes ge_BasicObjectType.Item to GetAllTypeIDsPart1 and GetAllTypeIDsPart2. The second pass is for versions and passes ge_BasicObjectType.ItemVersion. A Part 1 match adds the forward text with the Part 2 types. A Part 2 match adds the backward text with the Part 1 types, and is skipped for OneToN_OnePart1 links. The cause is the enum consolidation itself. The item-object concept now has a single name, CIObject, and the version concept has a single name, CIVersion. Elsewhere, Item, Version, VersionType, StemType and the field-type members other than ge_OBJECTTYPE_FIELD_LNK are all being folded into those names. This form has to follow.

I am only swapping arguments: Item becomes CIObject, and ItemVersion becomes CIVersion. The branching, the OneToN_OnePart1 exclusion and the use of the forward and backward text all stay the same. I considered aliasing the old names inside the enum instead. That would leave two spellings for the same concept, which is the problem the consolidation is meant to remove.

I still need to check that GetAllTypeIDsPart1 and GetAllTypeIDsPart2 treat CIObject and CIVersion the way they used to treat Item and ItemVersion. In particular, whether the $VER and $NONVER pseudo-types get included probably depends on that argument, and a mismatch would quietly change which links are listed. A test should pin the output strings for a versionable item type that has links on both sides. It should also cover a OneToN_OnePart1 link, to confirm that link is still left out of the Part 2 list.